The CAN parameter class decodes pitch and revolution values with casts that do nothing: each byte is cast to short before it is added or shifted, so the expressions are harder to read than the little-endian decoding they do. The initialize and uninitialize wrappers also store the result in a local only to return it. I want this cleaned up so the decoding reads plainly and the wrappers are one-liners. Behaviour must not change. Pitch driving, pitch rudder and the revolution set-point must decode to the same values, negatives included, and the 125 kbit/s setup must stay as it is.

Today each 16-bit field is built by casting DATA[n] to short, adding DATA[n+1] cast to short and shifted left by 8, then casting the sum back to short. This happens for bytes 0–1 and 2–3 in both read paths, and for bytes 4–5 in the path that also reads the revolution set-point. In C#, arithmetic and shifts on short operands promote to int anyway. So the inner casts change nothing: the byte value, probably from a byte array, is widened to int and summed in int either way. Only the outer cast to short matters. It keeps the low 16 bits and gives the two's-complement value, which is what makes a value such as 0x9C, 0xFF come out negative.

I keep that outer cast and drop the inner ones. The other option is to rewrite the decode with bitwise OR or with BitConverter. That would be a bigger change with its own endianness assumptions. Since the goal is readability with identical results, the smallest edit that keeps the expression shape is the right one. Addition and OR give the same result here, because the low byte never overlaps the shifted high byte. The division by 100 into the float fields stays as it is, and so does the comment explaining the encoding.

initializeCan and unInitializeCan only assign PCANBasic.Initialize or Uninitialize to a local and return it. I return the call directly and keep the 125K baud comment. Callers keep the same signatures and the same TPCANStatus results, so nothing else needs to change. A test should feed known frames and pin the results: 0x2C, 0x01 gives 3.00; a negative pair such as 0x9C, 0xFF gives -1.00; and bytes 4–5 decode the same way in the three-value read.